When a player lowers their bet and the step is larger than the gap down to the minimum, the bet drops below the minimum without wrapping to the maximum. For example, with minimum 10 and step 20, a bet of 20 goes to 0. It should stop at the minimum instead. A bet already at the minimum should still wrap to the maximum.

Today the decrease handler subtracts `play_betPlus` from the current player's `m_iBet`. It then wraps to `play_betMax` only when the result is below `play_betMin` and at or below `play_betMin - play_betPlus`. A result that lands strictly between those two bounds matches no branch and is left as is. With minimum 10 and step 20, a bet of 20 becomes 0, which is an illegal bet. This happens whenever the minimum is not a multiple of the step from the current value.

The fix is to clamp that middle band to `play_betMin` before the existing wrap check. I keep the wrap condition as it is, so a bet already at the minimum (10 going to -10) still wraps to the maximum. Clamping runs first and produces exactly the minimum, so the wrap check cannot then fire on that value. I also update the nearby comment. A test should set the table's step to 20 and lower the bet down to 20. One more decrease should then give an `m_iBet` of 10 and a bullet label of "10". For this, the test helper needs to let the table's addBet be configured.